When native code fails inside a `classifiedAs()` call on a domain-model wrapper, the error is lost. The caller gets a set wrapper that looks normal and never learns the call failed. These getters should surface native failures as .NET exceptions, the same way other wrapped calls probably do.

Right now `classifiedAs()` on `Domainmodel_ShapeFeatureDefinitionRelationship` makes the P/Invoke call `Domainmodel_ShapeFeatureDefinitionRelationship_classifiedAs`. It wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it. Nothing checks `SWIGPendingException` afterwards. If the native side records an error, the method returns a possibly bogus set. The error then stays pending and can be thrown by some later, unrelated wrapped call, which makes it hard to trace. The fix is to check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` right after constructing the wrapper and throw `Retrieve()` if it is set. That is the usual SWIG C# pattern, and I expect the other getters already follow it.

The same gap exists in every entity's `classifiedAs()`: `Person`, `Address`, `WorkRequest`, `DocumentDefinition` and many more. They all need the identical check, whatever the namespace nesting or qualification style of each file. The wrapper is created with ownership false, so throwing after construction frees nothing and leaks nothing. A test should force a native error in `classifiedAs()` and assert that it is thrown immediately. It should also check that no exception remains pending for the next call.